The async project commands spell their completion states differently: Error, Fail, Failure and Rejected for failures, and Cancel and Canceled for cancellations. Every command should return and report from one shared set of three states, Success, Failed and Cancelled, so completion handling stays consistent across services.

In this IdeDeployment kill command, the completion handler switches on CompletionState.Error and CompletionState.Cancel to post the kill_error_complete and kill_cancelled status bar messages. The run method returns Success or Error depending on isKillSuccess, and returns Cancel when it catches an OperationCanceledException. Other services use Fail, Failure, Rejected or Canceled for the same meanings. The shared enum will define only Success, Failed and Cancelled, with Failed meaning the command ran to its end without success. Once that enum exists, these old names no longer compile, so I rename them to Failed and Cancelled.

I keep the mapping exactly as it is. The kill returns Failed when isKillSuccess is false. Cancellation still comes from ThrowIfCancellationRequested, which raises OperationCanceledException, and the catch turns that into Cancelled. The status bar messages stay the same. Each caller elsewhere needs the same rename, and some comments mention old names, so I should search for any references still left. A test should check that a failed kill posts kill_error_complete and that a cancelled kill posts kill_cancelled.